The flag that holds the unit's auto-start setting is named as if it tracked an over-voltage condition: the field, its getter and its setter all say "over voltage active". It is really written and read by the auto-start command handlers, saved and recalled as the AutoStart field of the stored configuration, and cleared on both resets. Anyone reading the simulator code is misled about what the flag means. The auto-start state should carry its real name everywhere it is touched, with behaviour, saved configurations and register effects left exactly as they are.

The private bool overVoltageActive is set through SetOverVoltageActive and read through GetOverVoltageActive. Every use is about auto-start. The recall path feeds item.AutoStart into the setter. The save path writes the getter's value into AutoStart. ResetDefaults and ResetSequencerDefaults both clear it. The command handlers in the companion file set it from the on/off spellings, three for each state, and the query returns GetModeText of it. Nothing treats it as an over-voltage fault. The name probably just came from the wrong concept, and it sits close to OvpLimit and the questionable-register handling, which makes the confusion worse.

The fix is a pure rename: the field becomes autoStart, with GetAutoStart and SetAutoStart, and the doc comments change to match. I am keeping the getter/setter pair rather than folding it into a property or reading the field directly. The setter has a side effect: when the status is true it calls UpdateQuestionableRegister(true, 4), and the recall comment says the register side effects of the setters are meant to be restored. That call stays untouched. Whether bit 4 of the questionable register really belongs to auto-start is a separate question worth a later look, but it is not this task.

Both files in the class must change together, or the build breaks. That means the command handler for the on/off spellings and the query handler that uses GetModeText. I should also search the project for any other caller of the old names. A test should save a configuration with auto-start on and recall it, checking that AutoStart round-trips and the questionable-register update still fires. It should set auto-start on through the command and check that the query reports it. It should check that both reset paths leave it off.